The check for whether a child window is open looks at the process's first listed thread, which is not guaranteed to be the UI thread. When it isn't, open dialogs go undetected and the app acts as if none are showing. The check should look at the thread that actually owns the UI.

IsChildWindowOpen first checks flags for a modal window or message box. If neither is set, it calls EnumThreadWindows with a callback, and a callback that stops enumeration marks a blocking window. The thread it enumerates is Process.GetCurrentProcess().Threads[0]. Windows makes no promise about the order of that thread collection, so the first entry can be a worker or runtime thread that owns no windows. In that case the enumeration finds nothing and the method reports no child window even when a titled dialog is up on the UI thread. Building a Process snapshot on every call is also wasteful.

This method runs on the UI thread, so I can use the current native thread id, which AppDomain.GetCurrentThreadId returns. It is deprecated, but it gives the OS thread id that EnumThreadWindows expects. Managed thread ids would be wrong here. The doc comment also needs to say the method relies on running on the UI thread. Any callers that might invoke it from a timer or background thread still need a look. A test should open a titled dialog on the UI thread and confirm the method returns true, and confirm it returns false when only the main form and the session dialog are open.